The test suite does not check the grid's rows scroll view. We need a test showing that moving the scroll offset changes which rows are displayed. A tap must land on the row under the finger after the scroll. Scrolling to a row through the grid must move the scroll view itself. Otherwise a regression in offset handling, such as wrong rows or tap hits, could go unnoticed.

Existing tests build a grid with TextGrid, read rows through RowTexts, and simulate gestures with At and GestureRecognized. None of them exercises the scroll offset. With 40 quotes and the default height, rows near index 30 probably sit outside the viewport. That lets me assert that "Q30|30" is absent at first. After calling SetScrolledPosition on the rows view through IScrollViewController with RowHeight * 30 and then pumping, it should appear and "Q0|0" should be gone. Then a single tap half a row down from the top should report RowHandle 30. That pins down that hit-testing adds the scroll offset rather than using raw view coordinates.

I also want the opposite direction covered. ScrollToRowInit(5) followed by Pump should leave Rows(grid).ScrollY at exactly RowHeight * 5. That checks the grid drives the real scroll view and does not just shift its own internal rendering. I use exact equality, so the position must be the row's top, with no alignment padding.